The web-service repositories keep their reference to the shared cache under cryptic, inconsistent names: this discount-coupon repository calls it `dmg`, while sibling repositories use `edv`. That makes the classes hard to read and compare, and it invites copy-paste mistakes when someone moves code between them. The cache reference should have one clear, common name, `Cache`, in every repository, including this one. Subscribing, filtering by source, sending sync-done packets and unsubscribing should all behave exactly as they do now.

This repository stores the `ClsCache` it receives in its constructor under the name `dmg`. It then uses that reference everywhere. It subscribes `Instance_OnReadResponse` and `Instance_OnSync` to `Context.DiscoupntCoupon`. Both handlers return early when `Source` is `ENSource.LocalService`. The sync handler sends its sync-done packet through `SendData` at `Priority.Low`. `Dispose` detaches both handlers, guarded by `IsDisposed`, before it calls `base.Dispose()`. None of that logic is at fault. The problem is only the name. `dmg` tells a reader nothing, and the same role is spelled `edv` in the coupon and tax repositories. Moving all of these repositories to a single `Cache` name makes them read the same way.

I'm keeping this a pure rename, not reworking how the cache is handed over. The constructor already passes `cache` to the base constructor, so moving the assignment into the base is tempting. But the constructor subscribes handlers right after assigning, and each handler reads the reference. Keeping the explicit `Cache = cache` at the top of the `try` keeps that ordering obvious, so I leave it where it is. I still need to check where `Cache` is declared. It is probably a member on the shared base so every repository can assign it. Any other repositories that still use `dmg` or `edv` have to move in the same step, or they will stop compiling. Nothing else in this file changes: the `LocalService` checks, the empty-data early returns, the `PacketManager` gate and the `IsDisposed` guard stay as they are.

Since behaviour should not change, a test should pin that down. Constructing the repository should attach both handlers to the context. Disposing it twice should detach them only once. A `LocalService` source should still drop batches. The sync-done packet should still go out only when `PacketManager` returns true.